ResolveAnalogInputPin currently rejects "A1" and maps "A0" to pin 60, even though ResolvePin gives 59 for A0 and 60 for A1. Analog and digital lookups should agree on the same hardware pins so analog reads hit the pin the user actually wired.

Today ResolveAnalogInputPin maps "A0" to (Cpu.Pin)60 and has no case for "A1". Its own doc comment admits the mismatch: ResolvePin returns 59 for A0 and 60 for A1. So a caller asking for analog A0 reads A1's pin, and asking for A1 fails outright. The fix is to map A0 to 59 and add A1 at 60, matching ResolvePin, rather than keeping the offset and documenting around it. I'll reword the comment to say both tables must change together.

The remaining entries starting at "A2" need a look to confirm they also line up with ResolvePin, since the same off-by-one may run through them; I'm not assuming either way. Only this file changes, so any caller that worked around the old A0 mapping probably needs checking. A test should assert that for every A label, ResolveAnalogInputPin and ResolvePin return the same pin, explicitly covering A0 as 59 and A1 as 60.